The smoke particle sprite code is harder to read than it should be. One particle loop uses `y` as its counter, which reads like a coordinate. The initial opacity step is a bare `12` that does not say what it means. I want both to be clearer without changing how the smoke looks.

In `Update`, after `base.Update()`, a loop walks `particles` from 0 to `maxParticles` and sets each `Z` to `Ev.ScreenZ() - 1`. Its counter is named `y`, but the setup loop some fifty lines below uses `c` over the same range. A `y` on a sprite class looks like a screen coordinate, so I'll rename it `c` to match. The setup loop seeds `opacity[c]` as `(c + 1) * 12`. The `12` is an unexplained fade step, so I'll use the `fadingOpacity` name there instead.

Before relying on it, I need to check that `fadingOpacity` is in scope here and equals 12. If it differs, every particle's starting opacity changes, and this stops being a pure cleanup. The rename is local to its loop, so nothing outside it is affected. Other spriting and window classes are getting the same naming tidy-up. A test should pin that each `opacity[c]` still equals `(c + 1) * 12` after setup, and that every particle's `Z` is one below `Ev.ScreenZ()` after `Update`.